Several public helpers carry misspelled or unclear names: `EncryptMethods.Dncrypt`, `BerkeleyDatebase`, and the one-letter `ConvertMethods.R`. Callers and tests have to reproduce the typos. The wanted outcome is correctly spelled, self-describing names everywhere, with no change in behaviour.

Right now the login code and these login tests decrypt the stored "登录密码" setting by calling `EncryptMethods.Dncrypt`. That method creates an AES decryptor from `Key` and `IV`. The name is a misspelling of Decrypt. The same naming cleanup also covers `BerkeleyDatebase`, which becomes `BerkeleyDatabase`, and `ConvertMethods.R`, which becomes `ToHex` because the tests show it producing fixed-width hex such as "0001" and "3FFF". I am renaming outright instead of leaving the old name as a forwarding alias. This is an internal app, and a lingering alias would keep the typo alive.

In this test file the only work is to switch the two assertions to `Decrypt`, the ones expecting "1234" and "5678". What they check stays the same: the saved password round-trips through decryption. Any other callers still need a search so the build stays clean. Nothing new needs to be tested. The existing round-trip assertions, together with the hex and checksum test, already fix the behaviour in place.